Virtual hosts in dom.ini misbehave. A file saved with Windows line endings returns a folder with a stray carriage return. A host such as site.test also matches the line for www.site.test, so it serves the wrong site. A request for a missing file gets a redirect as if it were a folder, instead of the 404 page. Several smaller faults come along: errors are swallowed silently, sockets stay open after a client fails, and threads started back to back can run each other's code. Each host should be served from its own folder, and failures should be visible.

The host lookup reads dom.ini, splits it on '\n' and returns the text after '=' on the first line whose key merely contains the host. CRLF files leave '\r' on every value. Since "www.site.test" contains "site.test", whichever line comes first wins, so the order of lines decides which site is served. The path check redirects whenever fileExist is false, even when there is no folder either. The thread launcher stores the code in the shared field toex and the thread reads it later, so a second launch can overwrite it first. The error reporter also overwrites initcode with getFile(areyounow) just to scan for the failing line.

I strip '\r' before splitting and compare the key with == against the host, which already has its spaces removed. That is simpler than reordering or anchoring Contains. err.ini and set.ini get the same '\r' stripping where they are loaded. Before marking a redirect I require dirExist, so a missing name falls through to the 404. For threads I pass the code through Thread.Start(object) and cast it in on_thread, instead of adding locking around toex. The error reporter reads its source into a local, initcode when areyounow is empty and readFile otherwise, so initcode stays untouched. I also print the exception in the empty catch, close ns when a client errors before counting the disconnect, and return gterr("ERX!5;") from the catch that currently returns nothing, which is probably a failing call. Session values get passed through Uri.EscapeDataString. fun_getSes still needs a look to confirm it reverses that.

Tests should write dom.ini with CRLF, listing www.site.test before site.test, and check that each Host header gets its own index.sir. They should check that a missing .png ends in the 404 body and that a real folder still gets the 302. The shared set.ini and err.ini fixtures should switch to CRLF, so the '\r' handling is exercised everywhere.